Config handlers can currently opt into having the shared extra prefix put in front of their config URL. That prefix is meant for data handlers, which own config URLs and table names that need separating. Config files are probably shared, read-only assets, so a prefixed path would likely point at nothing. Config handlers should always load from their plain relative URL, and the prefix should be documented as a data-handler matter only.

Today `ConfigHandler<T>` has a public `hasConfigExtraPrefix` flag. In `LoadConfig` it copies `_configRelativeURL` into a local and, when the flag is set and the URL is non-null, prepends `DataHandlerUtils.ExtraPrefix`. The result then goes to `LoadFromFileAsync` or `LoadFromFile`, depending on `loadAsync`. I could leave the flag defaulting to false, but an option that can only send config loading to a different file invites misuse. I would rather drop it, so that `LoadConfig` always uses `_configRelativeURL` directly.

The rest of `LoadConfig` stays as it is. A null URL still calls `OnLoadConfig(null)`, and the async and sync branches are unchanged apart from the argument they get. I also want the `ExtraPrefix` doc comment to say it applies to data handlers, which is the only place that still honours it. Any subclass that sets `hasConfigExtraPrefix` will stop compiling, so I need to search the project and remove those assignments. A test should set `ExtraPrefix` to something non-empty and check that a config handler such as `ModuleManager` still loads its data from the unprefixed URL.